Two conversions give wrong results. When an IR code string is rewritten around a marker, the character just before the marker goes missing. The follow-up pass runs when no '*' is present and skips a '*' at the very start. Also, FromRTC does not turn the clock chip's packed-decimal bytes (0x25) into plain numbers (25). IR codes and clock readings should both come out right.

In the IR rewriting loop, a marker at index i is replaced: either two characters become two spaces, or one character becomes "*". The prefix is taken as irCode.Substring(0, i - 1), so the character at i - 1 is silently dropped each time and later offsets shift. The prefix should be Substring(0, i), keeping everything before the marker, while the suffixes at i + 2 and i + 1 stay as they are. After the loop, the test irCode.IndexOf("*") != 0 is true when no '*' exists (-1) and false when '*' sits at index 0, the reverse of "contains a star". Using >= 0 fixes both cases. A test should check an input with a marker mid-string keeps its neighbour, and that the two-step pass runs only when a '*' is present.

FromRTC goes through ConvertDecToHex and then ConvertHexToIntOneByte. This probably just gives back the raw byte value rather than unpacking the nibbles that ToRTC writes. I'll decode it directly as 10 × high nibble + low nibble, which needs no string round trip, and keep 255 as the special unchanged value. Tests should cover 0x25 → 25, 0x00, 0x59, and 255.